In the land-use table of the Betriebsdaten view, the delete button in each row sometimes removes the wrong entry. It deletes the row currently in edit mode or the selected row, not the row whose button was clicked. A failure from the server while deleting a saved detail is also unhandled, which can break the operation. Clicking a row's delete button should delete exactly that row. A failed server deletion should be logged and treated as not deleted, so the row stays in the table.

Right now `CreateCellElement` builds a `RadButton` once per cell. Its `RelayCommand` works out which item to delete by checking `grid.RowInEditMode` first and falling back to `grid.SelectedItem`. Neither is reliably the row whose button was pressed. The user can click a delete button in one row while another row is selected or being edited, and that other row gets removed. The comment on the existing logic even admits the selected row may not be the clicked one. Cells are also reused, and an existing button is returned untouched, so anything tied to the original row goes stale once the cell shows different data.

I'll make the command take its item from the parameter `p` and cast it to `LandUseTableItem`. In the reuse branch, I'll set `button.CommandParameter` to `dataItem` so a recycled button always points at the row it currently displays. I'd rather do this than capture `dataItem` in the lambda, because the command is built once and would keep pointing at the first row. Relying on grid state is the bug itself. I still need to check that the first-time creation path sets `CommandParameter` too, because I only handle the reuse case explicitly. If it doesn't, `p` is null, the `item != null` guard skips deletion, and the fresh button does nothing. That needs confirming.

For the server call, I'll wrap `DeleteBodennutzungDetailAsync` in try/catch, log through `LogManager` with `MyButtonColumn` as the logger type, and set `deletionReady` to false. That way `IsBusy` is still cleared and the row is kept. A test should click delete on a row other than the selected one and assert that only the clicked row goes. It should also scroll so cells are recycled, then delete and confirm the displayed row is removed. Finally, it should make the delete call throw and check that the row remains and `IsBusy` returns to false.